The document-fetch test in the remote data provider tests repeats, by hand, the whole round trip that the shared request helper already does for the other tests. It sets the formatter's current format, builds the request message, calls the service, decodes the reply, and restores JSON in a finally block. The only reason it cannot use the helper is that the helper always decodes a RemoteOperationResult and asserts success. I want the document test to use the same shared round trip, so the format switching and resetting live in one place and future tests with other response types do not copy it again.

Today `Ask<T>` does two jobs. It sets `MessageFormatter.CurrentFormat` to the requested mode, builds the request with `CreateMessage`, runs the service delegate, and always decodes a `RemoteOperationResult`. Then it asserts `Success` and joins the error messages into the failure text. The finally block puts `CurrentFormat` back to `FormatterMode.JSON`. The document test needs a `RemoteDocumentResponse`, which is not a `RemoteOperationResult`, so it repeats all of that inline. That includes the try/finally that resets the global format. If a later edit to the helper's format handling misses that copy, one test can leave the static format set and break the tests that run after it.

I'll split the helper. A lower-level `Send<TResponse, T>` owns the format switch, the message round trip, and the reset, and it decodes into any class type the caller names. `Ask<T>` becomes a thin layer on top: it calls `Send<RemoteOperationResult, T>` and keeps its success assertion and error text exactly as before, so the existing callers are unaffected. I considered making `Ask` itself generic over the response. I rejected that because the success check only makes sense for `RemoteOperationResult`, and a conditional or a type test inside one helper would be murkier than two layers.

The document test then passes `Connect(provider).GetDocument` as the `Func<Message, Message>` and gets back a typed response. It only checks that `DocData` reads as "Angebot" in ASCII. C# cannot infer `TResponse` from the arguments, so both type arguments have to be given explicitly. The constraint `where T : class` stays, and `TResponse : class` is added to match what `CreateFromMessage` probably needs.

Test behaviour should not change. Each test still runs per formatter mode, still decodes the reply, and still restores JSON afterwards even when decoding throws. The document test still pins the decoded payload text. The other tests still pin that the service reports success and, on failure, surface the error messages and exception type names.